The drone camera fly-through script is hard to follow because of its field names. The current waypoint's position is called `enemy_point` although no enemy is involved. The waypoint index is `number`, and the fade alpha is `num`, which is easy to confuse with it. The fade colour is `tempColor`. The drone flight script has the same fade logic, but there the float alpha is also called `number`. I want descriptive names in both scripts so the waypoint stepping and the black-screen fade can be read and maintained safely, with gameplay behaviour left exactly as it is.

In `DronCamAI.Update` the script raises `num` by `Time.deltaTime` while `Loop` is set and `num` is at most 1. It writes that value into the alpha of `tempColor` and assigns the colour to `BlackScreen`. Once `num` reaches 1 it hides `Blackimage` and clears `Loop`. It then reads the waypoint at index `number` from `waypoint_Group.wayPoints`. It copies that position into `enemy_point`, flattens its y to the drone's own height, and moves to the next index when the horizontal distance is under 0.8 and `onetime` is false. When the index equals `Cam_waypoints.instance.counter - 1`, the end-of-flight branch runs.

The logic itself is fine. The problem is that the names mislead. `enemy_point` suggests a target to attack when it is only a waypoint. `number` and `num` sit side by side with unrelated meanings: one is an int index, the other a float alpha. In `DronFly`, `number` is the float alpha, so the same name means different things in two scripts. I'll use `waypointPosition` and `waypointNumber` for the waypoint pair, and `fadeColor` and `fadeAlpha` for the fade pair. I'll apply the fade names in both scripts so they read alike. Pulling the duplicated fade into a shared helper is tempting. But `DronFly` resets its alpha to zero after each fade, while `DronCamAI` resets it only in `OnEnable`. Merging them would mean deciding that difference, and this job is meant to be a pure rename.

I need to update every use, including the reset in `OnEnable`. I also need to fix the comment in `DronFly` that names the alpha variable, or it will point at nothing. All of these fields are private or have no access modifier, so they are probably not serialized. Renaming them should not drop values set in the Inspector, but any scene or prefab references are still worth a quick check. No other scripts should reach these fields, but a project-wide search for the old names costs little.

A test should confirm that behaviour is identical. The black screen should go from clear to opaque in about one second and then be hidden. The drone should advance only within 0.8 horizontal units of the current waypoint. The end-of-flight branch should still fire once, at index `counter - 1`. In `DronFly`, a second `blackScreenOn` should still fade again.